Bill numbers for each kind of business transaction are requested by passing bare two-character codes such as "04", "08", "03" or "90" to the bill-number creator. The same code has to be typed in two places per operation, and nothing ties a code to its meaning. A mistyped or mismatched code would quietly corrupt a shop's numbering. Callers should name the transaction type instead, so it is readable and the compiler checks it.

In the charge-item donation code, the bill number is taken from BizTransactionBillNoCreator.GetNewBillNo using the literal "04" before the TransactionWrapper opens. The same literal is passed again to UpdateSequenceNo at the end of the transaction, so the sequence only advances once everything else has succeeded. The two calls have to agree, but with raw strings nothing ensures they do. A reader also cannot tell that "04" means a charge-item donation without the comments. The other operations, such as gift donation, gift exchange, voucher donation, consume charge, service renewal and wallet withdrawal, follow the same pattern with their own codes.

I'll pass BizTransactionType.CHARGEITEM_DONATE to both calls here. This relies on the creator accepting the type. Each call site changes together, one operation at a time, so GetNewBillNo and UpdateSequenceNo keep agreeing. The ordering stays exactly as it is: the number is generated before the transaction and the sequence is updated inside it. The comment that mentions the "04" sequence can stay, since it still names the underlying code. A test should check that the charge-item donation type still produces the same "04" bill prefix and advances that sequence. It should also check that a rollback leaves the sequence unchanged.